The OK and Cancel buttons in the create-unit side panel sit at the right edge, with Cancel first. They should sit at the left edge with OK first, then Cancel, so the dialog reads naturally and matches where users expect the confirm action.

Right now buttonPanel is anchored Right and uses FlowDirection.RightToLeft. cancelButton is added first, so it lands at the far right, and okButton sits to its left. Visually that gives OK then Cancel, but both hug the right edge. The wanted layout is the same order, OK then Cancel, but on the left. I could keep RightToLeft and only change the anchor. That leaves a confusing reversed insertion order, and the tab and control order stays Cancel first. So I'll anchor the panel Left, switch to LeftToRight, and add okButton before cancelButton. Then the collection order, the tab order and the visual order all match.

AutoSize stays on, so the panel still grows to fit the buttons. Things to check: whether anything positions by control index in buttonPanel.Controls, and whether the form's AcceptButton and CancelButton assignments still point to the right buttons. A UI test could confirm okButton sits left of cancelButton and that the panel's left edge lines up with its cell.